When a result is an XML element, attribute or a node list such as one from an XPath selection, it does not come out as its XML markup. Any XML node, including documents and node lists, should turn into its XML text so downstream steps get usable output.

Right now the branch compares `oResult.GetType()` for exact equality with `typeof(XmlNode)`, `typeof(XmlNodeList)` and `typeof(XmlDocument)`. XmlNode and XmlNodeList are abstract, so real results like XmlElement, XmlAttribute or the list returned by SelectNodes never match. Only an actual XmlDocument gets here, and those other nodes fall through to whatever the else branch does. Even a matched XmlNodeList would fail, because it has no OuterXml property. The reflection lookup would return null and the chained GetValue call would throw.

I'll switch to `is XmlNode || is XmlNodeList`. XmlDocument derives from XmlNode, so it stays covered. For a list, I'll iterate and append each node's OuterXml into a StringBuilder, with no separator. An empty list then gives an empty string. Single nodes keep the OuterXml reflection call, which now always resolves. Tests should cover an XmlElement, an XmlDocument, a multi-node SelectNodes result that yields concatenated markup, and an empty list.